The pinned-array copy routine casts the offset and byte-count products to int even though they are already int, which suggests a conversion or range guard that does not exist. I want those redundant casts gone so the arithmetic reads honestly, with behaviour unchanged.

The copy helper pins source and destination with GCHandle. It computes offset as index times stepSrc and passes count times stepSrc as the byte length to memcpy. Both products are wrapped in (int) casts. The new assignment, int offset = index * stepSrc, has to compile without a cast, so index and stepSrc are int and the product is already int. The cast is a no-op. It also never guarded against overflow, because it applies to a product that is already int. Dropping it changes nothing at runtime and makes that plain to the reader.

This goes with other readability cleanups in the same batch. In the agent code, a transmitter is renamed from reader to writer, and in the stream code an event-handler local is renamed from stream to handler. None of these touch behaviour.

A test should copy a sub-range at a nonzero index and check two things: only the bytes in that range change in the destination, and the elements outside it stay untouched.